The billing page loads a package's procedures as bill lines through its own query. That query repeats most of an existing package-procedure lookup, with its own column names, and the two can drift apart. A package code that is not a package of the hospital is not handled clearly: the lines are rebuilt from nothing and no one is told why. I want package lines to come from the single existing package lookup. An unknown package code should be refused with a warning, leaving the current lines and no package chosen, so the bill stays consistent with what the package really holds.

Right now `GetPackageProcedures(pkCode, mhCode)` joins PK_DETAIL to PK_PACKAGE, PD_PROCEDURE, PC_CATEGORY, LB_LAB and TX_TAX. It filters on the package and the hospital and orders by `D.rowid`. It returns the fields the bill line needs: category, lab, units, rate, tax, split percent, cess and the rate settings. `Billing_GetProcedureByPackage` already reads the same tables for the same package, also taking ipNo, scCode and the rest, with a scheme line first. Keeping two near-identical queries is the real problem. They already disagree on names (`Cessper` against `Txn_Cessper`, raw `PDC_RATEDIT` against what the page expects), and a fix to one won't reach the other.

Rather than patch the private query, I'll drop it. The existing lookup then becomes the one source. I'll widen it to carry what the line table needs: net amount, tax description, `RateEdit`, `InsConsult`, `AllowZeroRate`, `Minrate` and `Maxrate`. `LoadProcedureByPackage` can then pass its ipNo and scCode through instead of ignoring them. Its comment should say that only fromRequest goes unused. One difference to watch is ordering. The old query followed `D.rowid`, while the shared one puts a scheme line first. For a package that has a scheme-specific line, that probably changes line order. That seems acceptable, since the shared ordering is the one already used elsewhere. The old query also wrapped category, lab and tax in COALESCE. The shared one doesn't for every column, so the page has to tolerate DBNull there.

The empty case needs a decision. An unknown or foreign package code currently produces an empty table, and the loop just builds no lines. I'll turn `LoadProcedureByPackage` into a Function returning Boolean. It clears `hidPackage`, shows a "No such package" warning, and returns False without touching the lines. Every caller then has to check the result. I still need to check that nothing else calls `GetPackageProcedures` before removing it.

Tests should pin down two things. Loading a known package yields one line per procedure at the package units, rate and net, with the tax and rate settings filled in. An unknown code gives False, leaves the existing lines alone and leaves no package selected.